The app-version record's upgrade flag is now a numeric value instead of a true/false, so the test that seeds the newest app version no longer compiles. The fixture should still mark that version as requiring an upgrade under the new numeric form.

The test seeds a tenant with an APK file, its image record, an older "1.0" version dated thirty days back, and a newest "2.0" version linked to the image. That newest `T_PF_APP_VERSION` sets `UPGRADE = true`. Alongside the wider platform entity work, `UPGRADE` is becoming an integer-style field, and a bool literal cannot be assigned to it. A cast or helper would only hide the type change. Writing `1` keeps the fixture's meaning: the newest version is the one that demands an upgrade, and the older one leaves the flag at its default.

Anything else in this test that reads the upgrade value back from the API response probably compares against a boolean. That still needs a look, and such assertions should expect the numeric value. The service that returns the latest app version should pass the number through unchanged, which is what the test ought to pin down. The test should also keep checking that the 2.0 record, not the older 1.0 one, is returned as the newest.